When the fly buff ends before the wing has opened, the car can still lift, or the wing can stay attached. A fly that ends early should leave the car unchanged: no lift, normal scale and position, and no leftover wing model. Right now a short buff leaves the car in a broken state.

The end-of-flight path checks whether sacleTween is null. A null tween means BeginFlying never ran or cleanup already happened. In that case the path only logs "Have been cleared!" and returns. If the buff ends before the delayed BeginFlying fires, the callback registered with TimeManager is still pending and will lift the car later. isInFly also stays set, and the wing that was loaded stays on the car model. So in this branch I should also call TimeManager.RemoveTimeBack(BeginFlying), clear isInFly and call ClearWing. Keeping the early return is fine because there is no tween to reverse. Whether RemoveTimeBack and ClearWing are harmless when nothing is pending or no wing exists still needs a look, since this branch also covers the already-cleared case.

Separately, the descent code adds a new UpDownMove to the main camera and overwrites moveUpDownMainCamera without destroying the rise mover. That leaves two movers fighting over the camera, so I should destroy the old one before adding the new one. A test should start buff 1012 with a 0.5 duration, run well past it, and check four things: isInFly is false, the car body has y-scale 1 and y-position 0, and no wing_400010 clone is left under the car model.